When saving settings, any account that is not the active one gets its ringing, output and input audio devices overwritten. The values written are whatever devices were copied into the global device variables, which reflect the last account selected in the list and not necessarily the one being saved. Saving should keep each inactive account's own stored device choices, including those changed through the audio settings popup.

Right now btnSave_Click handles the active account by taking RINGING_DEVICE, AudioDevice and InputAudioDevice from App.currentActiveAccount. For every other account it assigns GlobalVariables.RDevice, ODevice and IDevice. Those globals are set in the handler around line 80 from whichever account is selected in lvAccounts. So the account being saved can receive another account's devices, or stale values. AudioSettingPopup probably writes device changes straight to the database for inactive accounts, and the save then clobbers them with the global copies.

I'll fix this by reading the stored record with AccountViewModel.GetAccountById(account.AccountId) and copying its three device fields. Syncing the globals more carefully would still tie correctness to selection order. The database is already the source of truth for those accounts. The globals assignment up top stays because other code may still read it. Only its comment goes, since it no longer describes btnSave_Click. I should check whether GetAccountById can return null for a brand-new account that has not been saved yet. A test should edit an inactive account's devices through the popup, select a different account, save, and confirm both accounts keep their own devices.